The NMARadius setup for the distracting female employee wraps the balance value in explicit float casts that add nothing: dividing by a float literal already gives a float. The noise makes the lines harder to read. Tidy them up without changing any runtime value.

When the distracting female employee is set up, SpriteBehaviour.NMARadius is assigned twice from GameLoop.Instance.Balance.NMARadius. One assignment divides by 100.0f and the other by 1000.0f, and each casts the balance value to float first. Because the divisor is a float literal, C# already promotes the operand, so the cast is redundant. The balance field is probably an int or a float. It could still be a double, because the cast is what lets the assignment into a float field compile. I should confirm its type in the balance class before relying on this. For an int or float, dropping the cast leaves each quotient exactly as it was.

I am only removing the casts. The existing comment explains that the second assignment overwrites the first. Whether both assignments belong there is a separate behavioural question, and this tidy-up does not touch it. Nothing else needs to change. A test, if one is wanted, would check that NMARadius after setup still equals the balance value divided by 1000.